In this fight setup, three enemies at x-positions 1300, 1350 and 1320 are constructed but never put into the fight scene's person list, unlike the others. They probably never show up or take part in the fight. They should be registered with the scene like everyone else.

Right now the method creates Person2 and then calls fightscene.Persons.Add on it, which is the pattern used elsewhere in this method. Just after that, three more Person objects are built with the same level, scene, 84, 1099, false and PersonState.waitforrange arguments, but their results are simply thrown away. The constructor receives fightscene, but nothing in this method suggests it registers itself. So these three are probably never updated or drawn. The fix is to pass each new instance straight into fightscene.Persons.Add.

I could give each one a named field, as with Person2. But nothing later in the method seems to need a reference to them, so adding them inline keeps it minimal. I'll reword the comment to match. I still need to check that the Person constructor doesn't already add itself to the scene, since that would register each of them twice. A test should check that after setup, Persons holds these three at their given positions, each exactly once.